When a category, pictogram name or caption contains characters like "&" or "<", saving the category writes a file that does not load back. The same holds for theme names and descriptions. Names and captions with such characters should survive a save and a reload unchanged, so users don't lose categories.

Today the Cathegory save routine builds its XML by joining strings. It writes cathegoryname, the default font, pictname, theme, source, the caption and its font attributes, speech and sound exactly as they are. Its own comment admits that a name with '<' or '&' then fails the schema on the next load. The themes save has the same gap. I'll escape each text value and attribute with SecurityElement.Escape. That keeps the current line-by-line writer instead of rewriting it around XmlWriter, and it handles quotes inside the caption attributes too. Colours go through TansformColor, so they stay as they are.

Escaping is only half of it. The loader reads the category name from root.FirstChild.InnerXml. After the fix that would return "Fruit &amp; Veg", so it has to switch to InnerText. The pictogram-reading code probably needs the same check. The test should save a category named "Fruit & Veg", holding a pictogram "salt <fine>" with caption "Salt & pepper". It should then confirm that reloading by that category name and looking up the pictogram by that name gives back the caption exactly.